The PCIF reset byte (0xA5) and the 102-word message buffer limit are written as bare literals in several places in this file. The buffer allocated in ExecuteCmd and the size check on command records can drift apart silently if one is edited and the other is not. These values should come from the shared definitions so they stay consistent and readable.

Today the reset path writes a literal 0xA5 over I2C before the mode command. ExecuteCmd allocates its message array as 100 + 2 ints. Further down, the command-record check rejects any record whose out_to_aid or in_from_aid exceeds the literal 102. Only a comment ties those two numbers together. If someone resizes the buffer, nothing forces the check to follow, and a record could pass validation and then overrun the array during packing. The W class probably already holds the protocol constants (PCIF_I2C_CMD_VAL, MAX_PAYLOAD_SIZE), but I still need to confirm that they exist there with values 0xA5 and 102. If they don't, I need to add them there rather than create local consts, so that other code can share them.

Behaviour must stay identical. The buffer length stays 102, the check stays a strict greater-than, so exactly 102 words is still accepted, and the reset byte is still 0xA5. I'll reword the comment so it names the constant. A test should confirm that a 102-word record is accepted, a 103-word record throws ArgumentException, and the reset write still sends the same byte.